The dictionary selector misbehaves when it is opened more than once on the same component. With the non-modal ShowSelector and a callback, reopening it can invoke a callback when the popup appears, or invoke it more than once after a choice. With ShowSelectorNew, choosing a term repeats the drill-down handling on later openings. After drilling into child terms, or following relation tables, the next opening starts from the child level instead of the configured table. Every opening should behave like the first: one callback per choice, nothing fired on open, and browsing starts from the setting's original table.

Today ShowSelector attaches selector_VisibleChanged to the popup and calls Show. Nothing detaches that handler before the next Show, so a second call still has the earlier subscription in place. Show itself changes visibility, so the earlier callback can fire as the popup opens, and once the user picks an item the callback can run once per stale subscription instead of once. ShowSelectorNew has the same shape: it adds Newselector_grdList_NewDoubleClick on every call and never removes it, so from the second opening on a chosen term is probably handled more than once.

There is a separate problem with state. Drilling from a term into its children, or following vw_zs_chgxb0 when ZS_SFKQXZNCH is "Y", rewrites setting.WhereClause and setting.TableName. Those values outlive the dialog, so the next ShowSelectorNew call opens on whatever level the previous session ended on rather than the setting's own table.

For the handlers, I could wire each event once in a constructor or in first-time initialisation, but the callback and popup instances are set up inside these methods, so the smallest and most local fix is to unsubscribe just before subscribing. Removing a delegate that was never added is harmless, so the first call is unaffected. In ShowSelector the removal has to come before Show, since that is exactly what stops the open from triggering the old callback; the re-subscription presumably happens later in the method, which I still need to confirm. For the state, I save WhereClause and TableName before ShowDialog and put them back right after it returns, before OnValueChanged is considered. Doing this around the modal call rather than inside the drill-down code means every exit, whether a leaf choice, Escape, or Ignore, restores them. Restoring after return means the drill-down still works during the session itself.

Edge cases: the restore must not disturb ReturnObject, which the tests read after a leaf choice, and the Escape path must still raise OnValueChanged exactly once and leave the host form enabled.

The tests should cover each of these. For ShowSelector, a second call with a fresh callback must record nothing on open, then exactly one entry, the newly chosen name, after choosing "tm". For ShowSelectorNew, a second session typing "tt" must list only the top-level "头痛", the double-click counter must grow by exactly one for a single Return, and Escape must still raise the change once. For the relation-table case, a fresh session typing "fr" must show the top-level "发热" rather than children left over from the previous session.